Transactions with more than 200 item lines fail or lose data. The per-line fields for sales tax code, manufacturer part number, service date, class, closed flag and received quantity can only hold 200 entries, while the other item-line fields hold 300. Separately, setting the group line unit-of-measure override writes into the item-line override instead of keeping its own value. Both should work independently and up to the full line count.

The item arrays such as m_Amount, m_LineOther1 and m_LineOther2 are sized at 300, but m_SalesTaxCodeFullName, m_ManufacturerPartNumber, m_ServiceDate, m_LineClass, m_LineIsManuallyClosed and m_ReceivedQuantity are sized at 200. The summary comment even admits they run out first. Any code indexing these by item-line position past 199 will probably throw an index-out-of-range error. I'm resizing them to 300 to match the other item arrays and rewriting the comment to say so. I'll leave m_GroupTxnLineID and the other group arrays at 200, because they are per-group rather than per-item. The cap of 300 itself stays as it is.

The GroupLineOverrideUOM property currently gets and sets m_OverrideUOMFullName, so the group line and item line share one array. Assigning one clobbers the other. I'm pointing it at m_GroupLineOverrideUOM. I still need to check that this field is declared and sized like the other group arrays, since nothing else changes in this file. Tests should fill line 250 of each resized array without error. They should also set GroupLineOverrideUOM and confirm the item-line override array is unchanged, and the reverse.